The address statistics tab still uses names from the shared base and UI libraries that have since been renamed. These include the help context ID, the grid column formats for amounts, the yes/no message box style and its result, the module and access-right identifiers for opening a debitor, and the unqualified empty-string check. This view needs to build against the current libraries again. Its behaviour should stay as it is: the same help topic, amounts still shown as money, the same delete confirmation, and the same gating before a debitor is opened.

Right now AdrDetailsStatistik uses the older identifiers throughout. The constructor sets the main form's help context to EvrovanHilfeKontextIDs.FrmAdrStatistik. The grid formats Brutto, Netto and Offen with EvrovanDataGridViewColumnFormat.Waehrung. Several places call IsStringLeer without a qualifier: the FremdNr and VorgangsNr checks in the selection handler, the RechNr check, and the cell-formatting rule that colours third-party rows light blue. The delete prompt asks with eYesNo_JaNein_RedYellowGreen and compares against eYes. The debitor popup checks Registrierung.Modul.eDebitor and eFinanzbuchhaltung, then ZugriffRecht.ZurgriffsRechtTyp.DebitorKreditorFiBuAufrufen. All of these follow the naming the shared libraries are moving away from. Neighbouring code such as AdrBaum is already being moved to names like ButtonYesNo and EvrovanYes.

My plan is a rename-only pass, with no changes to logic. The help context becomes AdressenStatistik. The three amount columns use Betrag. Every IsStringLeer call is qualified as UtilString.IsStringLeer, which matches the UtilString.NZ calls already next to it. The delete prompt uses ButtonYesNoCustum and compares against EvrovanYes. It keeps the custom captions "Löschen" and "Nicht löschen" and the same category and key arguments. The module names become DebitorenMitMahnwesen and FIBU, and the access right becomes ZurgriffsRechtTyp.FIBU.

I could add a shim that keeps the old names around or imports a module so the bare IsStringLeer resolves again. That would hide the rename rather than finish it, and the other files in this migration are updating call sites directly. Qualifying with UtilString is explicit and does not depend on any project-level import.

A few mappings need checking before I trust them. First, I need to confirm that Betrag renders the same way Waehrung did, with two decimals and right alignment. If it drops a currency symbol or changes alignment, users will see it in the grid. Second, ButtonYesNoCustum should be the style that actually shows the passed captions. The old style name suggested coloured buttons, so the look may change a little, which is acceptable. Third, the access right FIBU is probably broader or narrower than DebitorKreditorFiBuAufrufen. I need to look at its definition to be sure users who could open a debitor before still can. The module check keeps its shape: the first call passes False, the second passes True, and it exits only when both return False. The only thing that changes there is the enum names.

The IsStringLeer calls take different inputs. Some are already strings run through NZ. The one in cell formatting receives a raw cell Value, which can be DBNull or Nothing. I need to confirm that UtilString.IsStringLeer accepts an Object and treats DBNull as empty. If it does not, the light-blue colouring could flip or throw on rows without FremdNr. The delete path still removes by the hidden StatistID, not by the invoice number shown in the prompt, and that should stay as is.

For testing, the project must build. Then I want to confirm four behaviours by hand or with a small UI check. F1 help on the statistics view should land on the same topic. Brutto, Netto and Offen should still show formatted amounts, including negatives like credit notes. Confirming the delete prompt should remove the row, and declining should leave it. Rows with a FremdNr should still get the light-blue background. The debitor popup should still open only for users who had access before.